Reading the dealer-plate-number or bill-details navigation property on this model throws when its foreign key points to a row that no longer exists or was never saved. A missing related record should read as null, as an unset key already does, so that listing or serializing these models doesn't crash on one dangling reference.

Both getters return null when the foreign key isn't set. Otherwise, when the backing field is empty, they run a lookup through DTO.DealerPlateNumberDetails_X or DTO.BillDetails_X and take element [0] of the result. If the query returns no row, the indexer throws, so one orphaned key breaks every caller that touches the property. The same [0] pattern shows up in the sibling models for bills, customers, posting charts, currencies, hospitals and others, so I'm fixing it the same way in all of them. I'm taking FirstOrDefault() rather than a count check or a try/catch because it is a single expression and fits the existing null-coalescing style.

That needs System.Linq in this file. It may already be imported here, so that still needs a look. An empty result now leaves the cache null, so the next read runs the query again. Tests should cover three cases: a missing row returns null without throwing, an existing row is returned and cached, and an unset key still returns null.